In the settings-loading code, the local strings read from the config file are named isGerman and isFullScreen. Those names make raw text values look like booleans, and they shadow the Program fields of the same name, so readers must track which one is meant. The variables should be renamed after the keys they read. Behaviour must not change.

Right now readEntry pulls the "language" and "fullscreen" values into locals called isGerman and isFullScreen. The first holds a two-character code like "de", not a bool. The second holds text that bool.Parse later turns into Program.isFullScreen. A comment even has to explain that the local isGerman hides the field, which is why the code writes Program.isGerman. That's a naming problem, not a logic problem. So I'll rename the locals to language and fullscreen to match their config keys and the style of music, sound and comment, and I'll trim the comment that only existed to explain the shadowing. I'd rather keep separate string locals than parse straight into the Program fields, because the try block around bool.Parse has its own handling and I don't want to touch it.

The only other edits are the two uses: the Equals("de") check and the bool.Parse call. The readEntry offsets and lengths stay as they are. A test should confirm that "de" still sets Program.isGerman, that anything else sets Program.isEnglish, and that a "true" or "false" fullscreen value still parses.